Rafter generation crashes with a null reference when the shed model points at things the Revit document doesn't have. One case is a wall cladding type name with no matching WallType. The other is a rafter family symbol that has no "d" depth parameter. In those cases the run should carry on, treating the missing wall thickness or rafter depth as zero, and not abort the whole generation. A single misconfigured or missing family in a user's project shouldn't stop the shed from being built. The same tolerance is wanted wherever rafter and related section dimensions are read.

In CreateRafters, Wall_Thickness comes from a FilteredElementCollector over WallType. It takes FirstOrDefault for the name in ArchiticturalInfo.WallCladdingType, casts with `as WallType`, and reads .Width straight away. If no wall type has that name, the cast gives null and .Width throws. mainRafterHeight and endRafterHeight already check that the family symbol is non-null and use `?.` on the symbol. But they call .AsDouble() directly on LookupParameter("d"), which returns null when the family has no "d" parameter. So the `?? 0` fallback that is already there never gets a chance to apply, and the code throws anyway.

The fix follows the style already in use: add `?.` before .Width and before .AsDouble(), and let `?? 0` give the default. I'm keeping zero as the fallback instead of throwing a clear error because the rest of the generator already treats missing dimensions that way. The width lookups for "b" already guard with a null check, and the related dimension readers for eave and gable widths, girt depths and column-side rafter depth swap `.Value` or casts for `?? 0`. Failing loudly here would be out of step with the rest of the generator. One thing to keep in mind is that a zero wall thickness or rafter depth will quietly shift placement offsets. That is acceptable for keeping generation going, but the result won't be geometrically correct.

Other places that read "d" or similar parameters from rafter symbols need the same guard, so a missing parameter doesn't just move the crash somewhere else. The column-connection code reading EndRafter's "d" is one example. A test should build a model whose wall cladding type or rafter family lacks the expected element or parameter. It should check that generation completes and still places rafters instead of throwing.